When a miniboss has a boss node whose name has no matching entry in the weapon location lookup, the spawn code crashes with a null reference. Instead, the missing weapon should be handled like a missing name: log the problem and carry on.

In EnemySpawnController, the loop over minibossTras children picks out boss nodes by checking that the child is on layer 12 (so 1 << layer equals 4096) and is tagged "BossNode". For each one it calls ifo.GetWeaponNameByLocation with the child's name and reads .weaponName straight off the result. The existing check only covers weaponName being null, which logs "Can't find weapon for" plus the node name. If the lookup itself returns null, probably because no entry matches that location, the dereference throws before the check runs.

I'll store the lookup result in a WeaponBossBasicInfo local. When that is null I set weaponName to null, so the existing null branch and its log message handle both cases and I add no second error path. Nothing outside this spot needs to change. A test should give a miniboss a boss node with an unknown name and check that it logs instead of throwing. It should also cover a found entry whose name is null, which should log the same way.